Printing inventory labels from the LPN item query screen writes each temporary label file to the wrong place. The file name is glued onto the working folder path with no separator between them. Each label file should go inside the current working directory so label printing behaves predictably.

For each ZPL string returned by service.GetInventoryLabels, the code builds printFile1 by concatenating Directory.GetCurrentDirectory with "tmpdplfile", the tick count and ".dat". GetCurrentDirectory normally returns a path with no trailing separator. That makes a sibling path such as "...\Apptmpdplfile123.dat" in the parent folder, not a file inside the working directory. This can fail where the parent is not writable, and it scatters temp files.

I'll use System.IO.Path.Combine with the directory and the file name. It inserts a separator only when one is missing, so a root directory that already ends in a backslash still works. The rest stays as it is: the tick-based uniqueness, the StreamWriter and the send to PRT_NAME. Other places probably build temp paths the same way and are worth a look. A check should confirm the resulting path's directory equals the current directory.